The main form's layout code has fallen out of step with the rest of the form and no longer builds. It reads the scale factor the wrong way, stores the vertical scale in an integer, refers to a toggle and a panel that are not the controls it should use, and is missing the row and point scaling helpers and several resize and arrange handlers. I want the repeat-count row, the "repeat indefinitely" checkbox and the recovery status label to lay out correctly at any DPI, including fractional scales. The window's minimum size should account for the real outer layout.

LayoutFooterControls places the footer row. It computes a vertical scale and a horizontal scale and puts the repeat-count numeric at a scaled row. It then tries to put a toggle to the numeric's right, at the larger of a scaled 176 and the numeric's right edge plus a gap. If the toggle does not fit inside topPanel's client width, it wraps below the numeric. If the wrapped toggle comes within a scaled 4 pixels of RecoveryStatusLabel, the label and topPanel are pushed down by the overlap. The logic is sound, but the code around it is wrong. It calls ScaleFactor() as a method, while the rest of the form probably treats it as a property. It stores the height scale in an int, so a fractional factor such as 1.25 cannot be kept as it is. And it moves recoveryToggle, which is not the control that belongs on this row. The checkbox beside the repeat count is RepeatIndefinitelyCheckBox.

The fix is to read ScaleFactor as a property and keep rowScale as a float, so that it matches widthScale. Every recoveryToggle reference becomes RepeatIndefinitelyCheckBox: the fit test, the location on the same row, the wrapped location and the overlap calculation. ScaleRow has to exist and take a float scale. It is only used here, and the simplest form that keeps fractional DPI honest rounds row times scale. I also add ScalePoint, which scales both axes with the same rounding, for callers elsewhere that position controls from design coordinates.

In FitMinimumSize, the width adds the padding of consolePanel. The panel whose padding really surrounds the sidebar and the two side columns is mainLayout, so that is the padding to add. The rest of the sum stays as it is: sidebar preferred width, twice the wider of the toolbar and footer flows, a scaled 24, and the non-client width.

Several handlers that the form probably wires up elsewhere need bodies. ArrangeToolbar sets extraToggle's height to mainLayout's preferred height, so the header takes the height its flows need. ArrangeSidebar calls FitSidePanelWidth, but only while isLoadingSettings is set. OnCanvasResize runs ArrangeFooter unless isClosing is set, so step boxes are not moved while ArrangePanels is still running. OnStepBoxSizeChanged forwards to it. I still need to check that these names match the event wiring and the other arrange routines.

Other parts of the form need the same treatment, and I have to keep call shapes consistent with their declarations. ResolveTheme currently returns the light theme when Windows asks for dark, and the reverse; that has to be swapped. IsClosing becomes a property access. CanStartOperation, CurrentMacro and BoldListFont become method calls. UpdateMenuStates becomes UpdateMenuState. ScaleLength passes a scaled 96 instead of DeviceDpi. Start-button and clear-graph helpers are added. The VPN catalog sort is fixed separately: it now uses a leading flag so that "Other" sorts last, instead of a sentinel character.

For edge cases, the fit test uses less-than-or-equal, so a toggle that ends exactly at the client edge stays on the row. Because overlap is only applied when positive, a wrap that clears the label leaves the label and the panel where they were. A test should lay out the footer at a fractional scale and at a narrow width. It should check that the checkbox stays on the numeric's row when it fits and sits a scaled 4 pixels below the numeric when it does not. In the wrapped case, it should check that RecoveryStatusLabel's top clears the checkbox's bottom by at least that margin.